In distance monitoring, switching a zone's processing method between edge-based and icon-based after the zone is built leaves it with no processing method until the zone is rebuilt. Switching should work straight away, so users can change the method without rebuilding the zone.

When the zone is set up, only one of the two processing objects is created, picked by measurementData.ProcessingMethod. Either edgedBasedProcessing or iconBasedProcessing is made, and the other stays null. The method-switching code then assigns processingMethod from whichever field matches the requested method. If that field was never created, processingMethod becomes null, and any later processing use will probably fail. The existing comment even admits this.

I'll create the missing object lazily in the switch. I'll build a ProcessingMethodIconBased from roi, or a ProcessingMethod1DProfile from roi with isVertical taken from measurementData.Orientation == MeasurementOrientation.Vertical and the same false flag the setup uses. I prefer this over building both up front because it keeps the cost of setup the same. I need to confirm that roi and measurementData are fields still valid at switch time, and that deriving orientation this way matches the isVertical the setup uses. A test should switch to the method that was not set up and check that processingMethod is not null and is of the expected type. I'll also update the comment.